The trigger factory classes in LorroVia disagree on what to call the local DBStoredObject they build and return: most use dbS1, while others use d or pl. Reading across them is harder than it needs to be. Every factory should use one common, descriptive local name, and the trigger SQL and behaviour should stay exactly as they are.

In the AutoTrigger_PRN_PromocjeNaglowki_Delete factory, CreateStoredObject creates a DBStoredObject in a local called dbS1. It then sets _Name, _Typ (TR) and the verbatim _Text holding the INSTEAD OF DELETE trigger, and returns the object. The name dbS1 is unclear and says nothing. Sibling factories use d and pl for the same role, so there is no shared convention. I'm renaming the local to dbObj here and in the other factories. dbObj says what the variable holds and is short enough to keep the assignments easy to scan.

This is a pure local rename, so the SQL string and the explanatory comments stay untouched. The comments describe the trigger and not the variable, so they need no edits. What matters is that every reference inside a method moves together: the declaration, the three field assignments and the return. A stray old name would stop the build. No behaviour changes, so a useful check is that the project compiles and that the generated object names and texts are byte-identical to before. Other factories outside the ones I touch probably still need a look for leftover dbS1, d or pl locals.